The setter methods on this form that turn an int flag into checkbox, radio-button and Enabled states are hard to read. Each one spells out a separate if/else block for every control that only maps zero to false and non-zero to true, and some reuse the same local for unrelated controls. This applies to the DSP, MAC-writing, verify, random, increment, UUID, HAL and boot-type UI updates. I want these methods simplified so their intent is obvious at a glance. Every control must still end up in exactly the state it has today, including the inverted Random text box and the UUID/Customized radio pair.

Right now each setter such as SetWriteWithEthernet, SetCheckFW or SetLoadHAL declares a bool local named flag, and several also declare flag2. It fills them through eight-line if/else ladders that test the int argument against zero, assigns them to a control, and then often repeats the identical ladder for the next control. UpdateUI does the same with enable, then reuses flag2 and flag inside case 2 to compute the DSP controls. By that point flag2 no longer means "radio checked" and flag no longer means "group enabled". The behaviour is fine. The problem is that the clutter hides the few rules that matter, so a reader can't easily tell whether two ladders are meant to agree.

What I want is to write each assignment directly as a comparison: the checkbox gets download_dsp != 0, the group box gets write_mac != 0, and so on. Where one derived value feeds several controls, I'll give it a single descriptive local. In SetDownloadDSP that is whether boot type is 2 and DSP is on. In UpdateUI it is just enable != 0. I considered a small helper to convert int to bool. For a one-operator expression it adds a name to learn and hides nothing, so plain comparisons read better. I'm also keeping the int fields and int return values as they are. Changing m_iDownloadDSP and friends to bool would ripple into callers and event handlers I haven't reviewed, and that isn't the point here.

The easy-to-break spots are the inversions. SetRandom must enable textBox_Random when enabled == 0, because with Random on the box is generated output. The existing comment says so, and I'll keep it next to the new line. SetUseUUID checks radioButton_UUID for non-zero and radioButton_Customized for zero. Both must keep opposite senses, and they must keep their order after m_iUseUUID is stored and before SetSerialString and ShowSerialNumber run.

Ordering matters elsewhere too. In SetIncrement, Checked is assigned before m_iIncrement is updated. The comment explains that the CheckedChanged handler sees the old stored value and re-enters the setter with the same target, so I must not move the field assignment earlier. The same caution applies to the other setters, because I haven't traced which of them have handlers hooked up. I'll keep every statement in its current sequence and only collapse the ladders. In UpdateUI, case 2 has to keep computing the DSP combo and button from both the enable argument and m_iDownloadDSP. The radio button's Checked and the other Enabled states all come from the same enabled value, which matches the old flag2 and flag being set identically at the top.

Nothing outside these methods needs to change. Signatures, return values and field writes stay the same, and the boot-type check in SetDownloadDSP still compares m_iBootType to 2.

A test, or a manual pass through the form, should pin the truth table for each setter. Zero and a non-zero value (not only 1, since anything non-zero counts as on) should give the expected Checked and Enabled states. SetRandom should show the text box enabled only when Random is off, and SetUseUUID should leave exactly one radio checked. SetDownloadDSP with DSP on should enable the DSP combo and button only when boot type is 2. UpdateUI for boot type 2 should enable the DSP controls only when enable is non-zero and DSP download is on. Toggling the Increment checkbox should still leave m_iIncrement and the box in agreement.